When a hero earns enough experience to level up while it is dead, the level-up is silently lost and never happens after it revives. Separately, support heroes lose their extra damage from the support tower upgrade as soon as they level up, because the stats reset. Deferred level-ups should apply when the hero revives, and the support damage bonus should survive every level-up.

In the experience-gain path, LevelUp() runs only when a condition holds, probably that the hero is alive. When it fails there is no other branch, so the threshold is crossed with no effect. I'll record a pending level-up in a new field when that branch is skipped. In the revive routine I'll check it, clear it and call LevelUp() before body.Revive(), so revive probably restores health against the new level's maximum rather than the old one. One flag means several thresholds crossed while dead still give one deferred level-up. I need to check where level and experience are updated, to see whether that case can occur and whether it matters.

LevelUp() rebuilds the body with body.Init using the data's per-level values, which drops any damage bonus added earlier. So after Init, when isSupportHero is set and Constant.GetUpgradeLevel(Constant.TOWER_TYPE.SUPPORT) is at least 1, I'll add 15% to body.damage as an int. I still need to find where the bonus is applied at spawn and make sure the same formula is used, and that it is never applied twice. A test should level a hero while dead, revive it and check the new level's stats. It should also check that a support hero keeps the 15% bonus after a level-up.